The backup form's folder browser only treats a backslash as the folder separator, so going up from a folder fails on systems that use "/". The free-space check also breaks now that the required-space label reads like "1,234 bytes needed": converting that text to a number fails. Both should work: going up a level should give a valid parent or root, and the free-space comparison should use the required byte count.

When the user goes up a folder, the code finds the last "\\" in strTemp, cuts the path there, and adds a backslash back if none remains. That keeps "C:" as the root "C:\". On a system whose separator is "/", LastIndexOf finds nothing, so the up-one-folder step breaks. I'll use Path.DirectorySeparatorChar for the search, the check and the appended character. Cutting "C:\Data" still gives "C:\". Cutting "/Data" gives an empty string, which has no separator, so "/" is added and the root stays valid. The comment should mention both roots.

The space check strips commas from lblTempSpaceRequired.Text and calls Convert.ToInt64. Once the label carries a trailing " bytes needed", that conversion fails. I'll move the parsing into a small helper, GetBytesFromLabelText. It takes the text before the first space, drops the commas and converts the rest. If there is no space, it should use the whole text. The green test stays strict: it only passes when free space is greater than required. Any other code that reads this label probably needs the same helper, so I'll search for other readers. Tests should check that "1,234 bytes needed" parses to 1234, that a bare "1,234" still works, that equal space does not turn green, and that going up from a folder just below the root gives "C:\" or "/".